Accessorial charges, such as a labelling fee on a receipt, have no test coverage. Nothing checks that a charge entered against an inbound receipt or an outbound order is saved and written to the billing credence. Nothing checks that it can be found again through the query list and the by-document lookup. Nothing checks that a charge billed to a non-existent owner is refused. Billing relies on these paths, so a regression would go unnoticed. I want one test that covers entering charges on documents and the credence they produce.

The test class already builds priced SKUs and rates through helpers like `PricedSku`, `RateOf` and `Line`. It also has facts for rates and tariffs, for example `RateWithLinesAndFixedTariffWithDetail`. Nothing in it calls `AccessorialChargesBLL`, though. Today that BLL inserts charges, probably writes a credence row into `wh1.BILLING_CREDENCE`, answers list queries, and assembles an order view for a given document and accessorial type. All of that can change without any test failing.

I'll write a single fact that follows a charge from entry to lookup. I start with a priced SKU on a fixed inbound quantity rate. Then I create a real receipt through `ReceiptBLL` and `ReceiptDetailBLL`, using `ExternalReceiptID` "EXT1" and one line whose lot is blank except for a receipt date of today. I use the real BLLs instead of raw SQL so the receipt looks the way the charge code expects a document to look. Next I insert an InBound labelling charge of 4 units, billing amount 10, and "2.5" in `RateID`. I read the credence row back by `ACCESSORIAL_CHARGES_ID`. The check covers the credence type, the document type, the external document id carried over from the receipt, the fixed rate and the amount, compared as one item array so every mismatch surfaces at once.

After that I query the charge back. `AccessorialChargesQueryEntity` takes operator-prefixed fragments such as "= '…'" for its filter fields. I filter by order, owner and creator with `IsGetAll` set and expect exactly one row. `GetAccessorialChargesByID(receiptID, "InBound")` should return the receipt's owner and "New" status, a single detail for the SKU, and a single charge of 10. That confirms the document view joins receipt details and charges correctly.

The outbound side needs an order in shipped state. Driving a full ship flow just to get there is heavy, so I insert an `ORDERS` row and an `ORDER_DETAIL` row directly with `TestData.Exec`, shipped quantity 6. The OutBound query should find the order, and the by-ID view should report a single detail with quantity 6. That shows the outbound view takes shipped quantities from the order detail. Asking for the same order under the "Movement" type should give an empty list and a null view. That pins the fact that the accessorial type selects which document table is read, and that a missing document gives null rather than an exception or an empty shell.

Last, I reuse the charge object. I clear `AccessorialChargesID` so a new one is generated and set `BillingObjectID` to "NO_OWNER". The insert should throw, and the message should start with "F9180_003". I use `ThrowsAny` because I'm not sure which exception type the BLL wraps its errors in. Only the code prefix is asserted, not the full wording, so message text can change without breaking the test.

No production code changes here. The test does rely on `TestData.Pub`, `Sql`, `Exec` and `NewID` behaving the way the other facts in this class use them. It also assumes the receipt, order and credence tables live under the `wh1` schema, which I should confirm in the fixture before relying on it. Because each run generates its own receipt and order IDs, the fact stays independent of the other tests.